In the login view model, the method that checks a username and password against the middleware is named as if it were an async getter of credentials. It is actually a blocking call that returns whether the user authenticated. A doc comment there also has a typo. Names should say what the code does, so callers don't assume it is awaitable.

GetCredentialsAsync takes a username and a SecureString and returns a plain bool. Its comment says it blocks until Login returns, so it is synchronous. The "Async" suffix and the "Get" prefix both mislead: it neither returns a Task nor hands back credentials. It validates them. I'll rename it to ValidateCredentials and update the one call site in the login flow that assigns the result to authenticated inside the try block. I'll also fix "succesffull" to "successful" in the summary above UserIsValidatedEvent. Making the method truly async would change behaviour and the error handling around it, so I'm keeping it to a rename.

The method is public, so other callers or bindings may use the old name. I'll search the project for GetCredentialsAsync before finishing. This fits a wider naming cleanup: the main view model's ConnectToTrashWasher becomes ConnectToTrayWasher there. A test should confirm that ValidateCredentials returns the same result the old method did for valid and invalid logins.